The first time the MPU locator window opens, its overlay host's OnShown runs before the overlay has finished loading, so the initial show can misbehave. The first show should run only once the overlay is loaded, so it behaves the same as later opens.

Right now the dispatcher callback, queued at Render priority, calls Show and then immediately awaits MPULocatorOverlayHost.OnShown. On the first open the Loaded event for the overlay host fires after Show returns, so OnShown probably runs against a control that isn't in the loaded visual tree yet. Whatever OnShown does that depends on layout or loaded state is then working on an incomplete control.

I'll check IsLoaded after Show. If it's false, I'll await a TaskCompletionSource that a one-shot Loaded handler completes, and that handler unsubscribes itself. If the control is already loaded, as on later opens, nothing changes. Since the handler runs on the dispatcher, the continuation stays on the UI thread. A test should confirm that on the first open OnShown sees IsLoaded true, and that on repeated opens it still runs without waiting and no Loaded handler is left attached.